The max-length helper pane that pops up for a MaxByteLengthTextBox sometimes opens on the wrong side. Near the bottom of the primary screen's working area it can run off-screen, or it flips above when there is room below. It should open below whenever it fits, and above only when it does not.

Right now the decision reads paneMaxLengthSubTextBox.PointToScreen(Point.Empty).Y. That is where the pane sits at the moment of the check, which is probably wherever it was last shown, or its design-time spot. It is not where it is about to be placed. So the outcome depends on history. After the pane has been flipped above for one box, the next box may get the wrong choice. The pane's Height is set from the sender's Height just before the check, so only the Y term is wrong. I'll base the test on the box instead. The pane's bottom edge would be the sender's screen Y, plus the sender's Height, plus a 4-pixel margin, plus the pane's Height. That value is compared against Screen.PrimaryScreen.WorkingArea.Height as before. I assume the 4-pixel margin matches the gap used when the pane opens below, and I still need to confirm that. The placement-above branch stays as it is.

The same handler logic exists in at least two other forms, one of which refers to the type as ControlHelper.MaxByteLengthTextBox. All of them need the identical fix, and I should search for any further copies. A test should put a box near the bottom edge and expect the pane above it. It should put a box higher up and expect the pane below. Most importantly, it should focus those two boxes one after the other and check that the earlier placement no longer affects the later one. Multi-monitor setups are still judged only against the primary screen, which this does not address.